Other parts of the program refer to attribute types that the attribute type enumeration does not define. They use alternative names for the existing types, an "any type" filter value, a "no type" value, and many further types such as genre, language, artist, album, custom handling and import-only kinds. Those references cannot resolve against the enumeration as it stands. The enumeration should define every type and name the rest of the program uses, with stable numbers. Types that appear in rule numbers must fit the two-digit type part. Import-only types must sit outside that range.

Today AttributesTypeEnum inside AttributeTypeInfo lists a small set of members. These include the characteristics, ending with Mood = 27 and Burnout = 29, and then Tag = 99. Anything else that the readers, rules, imports or LogItem code want to name has no member. The enumeration also has no value for "any type", which the readers' filters express as -1, and no named value for 0. Zero is still the default of the AttributeType property, and it is what a rule number with an empty type part decodes to.

I'll extend the enumeration itself rather than keep separate constants or lookup tables elsewhere. The AttributeType property is typed to the enumeration, so callers should get one vocabulary. Most of the missing names are synonyms: Main, General, Media, Rotation, [String] and so on all mean Category. Attribute4, Band and MusicEra mean Era. Characteristic1 to Characteristic5 map onto Energy through Burnout. VB lets several members share a value, so these become aliases and not new numbers. Nothing and String are keywords and need brackets.

The numbering constraint is the main thing to get right. Rule numbers carry the type in two digits, so every type a rule can reference must be below 100. I'll number the new rule-capable types on from 30, right after Burnout, up to Intensity = 81. Tag keeps 99. Types that only imports and the item's own records use, such as MusicTemplate, Talent, Advertiser, FullText and UserDefined, start at 100 so they can never be confused with a rule's type part. Artists is an alias for Artist and belongs with the rule types despite where it sits. The lowercase versionInfo member is an unusual name. I'll keep it spelled the way callers use it, since renaming it would break them.

Aliases have a cost. Enum.ToString and reflection over duplicate values may return any of the alias names. Any code that writes these types out by name, rather than by number, probably needs a look to make sure it still reads back correctly. Parsing by name is fine, because every alias parses to the same value. I also need to check where LogItem mirrors types 1 to 4 into Information(1 + type). The aliases for those positions, such as Attribute1 for Category and Attribute4 for Era, should match the positional meaning the code assumes. Category is probably 1 and Era probably 4, and that is worth confirming.

A test should pin down several things. Every member meant for rules, that is, everything except All and the 100-plus import types, must lie between 0 and 99. The import-only members must be at or above 100. All must equal -1, and Nothing must equal All. Undefined must be 0. The characteristic aliases must equal Energy through Burnout. Every existing member must keep its old value, so that stored rule numbers decode as before.